Outgoing requests, such as the water activity's apply (140) and apply-cancel (141), take their message IDs from many different constant tables that use clashing naming schemes. Each request should send its plain protocol number instead, so this code no longer depends on that scattered set of ID holders.

In WaterMain, the cancel handler builds a C0141_ApplyCancelReqMessage and the apply handler builds a C0140_ApplyReqMessage. Both set type 12, and each gets its Notification from GetMessage using ProtoID.C0141_APPLY_CANCEL_REQ or ProtoID.C0140_APPLY_REQ. Across the client, the same job is done through HandleMessageHelper, ProtoIndexs, ProtoIndexes, EnumMsgID, MessageID, MessageTypeID, NetworkProtocols and per-message MSGID fields. That is too many places to trust or keep in sync. I could move everything onto one of those holders, but none is clearly the canonical one. The message class name already carries the number, so writing 141 or 140 next to C0141_/C0140_ reads plainly.

The main risk is a literal that differs from the constant it replaces. I still need to confirm that ProtoID's values really are 140 and 141 and not an offset scheme. WaterFinalMainUI has the same pair and gets the same edit. The type = 12 value must stay identical for apply and cancel so both target one queue. A test should check that the sent notifications carry IDs 140 and 141 with type 12.